The result object returned by the service start, stop and launch helpers needs to be able to carry an optional completion callback for device sync, so callers can be told when follow-up work finishes. These helpers finish synchronously and have no follow-up work, and their success flags must not change.

Today the service helpers build their result as new TTK(bool, HEE.I). Starting returns whether the controller's Status is Running, stopping returns whether it is Stopped, and the fallback path returns false. TTK's constructor is changing in another file to also accept a ZALRELIN.Device.SyncCompletedHandler, so these calls must pass something in that position. These results are produced with no wait still in progress, so there is nothing pending to report, and null is the honest value. I cast the null to SyncCompletedHandler instead of passing a bare null because TTK probably has more than one constructor with a reference-type parameter in that slot, and a bare null could be ambiguous or pick the wrong one.

The success logic itself stays untouched: the Running and Stopped comparisons and the literal false remain as they are. The Launch(startInfo) branch returns whatever Launch produces, so that path needs a separate look. Other places that construct TTK probably need the same update. A test should confirm that each helper still reports the same success value for Running, Stopped and fallback cases, and that the handler on each returned result is null.